The generated IL2CPP wrapper classes for Rewired's polling enumerators call il2cpp_runtime_invoke with the argument array written as an explicit (void**)null cast. This cast ties every parameterless call site to one particular pointer type for that argument. It is also inconsistent with how we want these bindings to read, and it needs updating in every wrapper file whenever the interop's expectations for that parameter shift. These calls should pass "no arguments" in a way that does not depend on the declared pointer type. Dispose, MoveNext, reset, Current and GetEnumerator must behave exactly as before, including surfacing native exceptions.

Every parameterless wrapper method here follows the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull and declares an IntPtr for the exception. It then calls il2cpp_runtime_invoke with the method info pointer, the object pointer, a null argument array and the exception by ref. Finally it hands the exception to Il2CppException.RaiseExceptionIfNecessary. The null argument array is always spelled (void**)null. That covers Dispose, MoveNext, ResetState, both Current getters, the non-generic Reset and both GetEnumerator overloads in this enumerator.

The problem is the cast, not the null. Spelling out void** commits each call site to that exact parameter type. If the argument-array parameter of il2cpp_runtime_invoke is declared with a different pointer type, every one of these calls stops lining up, and fixing that means editing the same expression in many files. The cast adds nothing at runtime, because a null pointer of any pointer type is the same zero value. So the cast is pure coupling.

I am going with a bare null. In an unsafe context the null literal converts implicitly to any pointer type, and also to a reference type if the parameter is one. That lets the compiler pick the conversion from the declared signature. One alternative the code suggests is to swap the cast for a different explicit pointer type. That only moves the coupling. Another is to allocate an empty argument array. That would change what the native side sees and adds a needless stackalloc. A bare null keeps the exact runtime meaning, namely that the native method takes no parameters, with the least text.

One edge case needs checking. A bare null relies on there being a single applicable il2cpp_runtime_invoke overload. If the interop ever exposes overloads that differ only in the type of the argument-array parameter, the call becomes ambiguous and fails to compile. That would be loud rather than silent, but I still want to confirm the overload set before changing all the files. Nothing else in these methods depends on the cast. The MoveNext path still unboxes the returned object with il2cpp_object_unbox and reads a Boolean from it. The non-generic Current getter and both GetEnumerator overloads still map a zero pointer to null before wrapping, while the generic Current getter wraps its result without a null check. Exception propagation is untouched because RaiseExceptionIfNecessary still runs immediately after each invoke.

The same pattern repeats across the sibling wrapper files for these polling sessions and enumerators. Some of those call Release or ProcessPoll instead of ResetState, and some spell the IL2CPP class with its full namespace. All of them need the identical edit so the bindings stay uniform. Further generated files probably carry the same cast as well. I should search the project for every "(void**)null" passed to il2cpp_runtime_invoke rather than trusting that I have found them all by hand.

For testing, the first gate is that everything compiles against the current interop with no overload ambiguity. Behaviourally, a test should drive a polling session through its wrapper. It should pin down that MoveNext returns the native bool correctly across iterations, that Current yields a ControllerPollingInfo wrapping the native value, and that Dispose and Reset reach native code. A native exception raised inside one of these calls must still come back as a managed Il2CppException rather than being swallowed. GetEnumerator returning a zero pointer should still produce null.